On the employee detail form, the company lookup lists office entries instead of companies. Company and department offer the same office list, so a user cannot pick a real company. The company field should list the user's own company and its subordinate companies.

In the OGEmployees detail load, after binding, lkpCompanyCode and lkpOfficeCode are both filled by BeginSetLoopUpEdit with OGOfficeProvider. The comment above them admits that both lists show the same office entries. The cause is a wrong provider type on the company lookup, not anything in the binding. The fix is to point lkpCompanyCode at MyAndSubCompanyProvider, the provider for the user's company and its subordinates. I keep the same true, true flags, leave lkpOfficeCode on OGOfficeProvider, and drop the comment because it would no longer be true.

The same mistake recurs in other places: the user, team group and slot forms and grids. There the company lookup reuses the office, slots or warehouse provider. Those get the same change. A test should check that on this form the company lookup is filled from MyAndSubCompanyProvider and the office lookup still from OGOfficeProvider.